The private field in LevelController that holds the mirror tag is misspelled as `_mirrowTag`. Behaviour is fine, but the typo makes the code harder to search and read. It should use the correct spelling, and mirror clicks must keep working exactly as they do now.

LevelController keeps the tag string "Mirror" in a private field named `_mirrowTag`. On click it casts a ray from the main camera through the mouse position. When the hit collider passes CompareTag with that field, it logs "Press" and handles the mirror. The string value is correct. Only the identifier is misspelled, so this is a readability fix and not a bug fix.

I'm renaming the field to `_mirrorTag` and updating the CompareTag check to match. The string stays "Mirror", so tag matching in the scene does not change. The field is private and not serialized, which means no saved scene or prefab data refers to its name. Renaming it therefore shouldn't break anything in the editor. Within this class the CompareTag call is probably the only reader, but I'll run a search to confirm nothing else uses the old name. No new test is needed. A quick play check that clicking a mirror still logs "Press" is enough.